The countdown logic in the lower-to-ground challenge's Update is hard to follow. Opaque temporaries named num and num2 hold the seconds left, and they obscure what the slider shows. I want it to read clearly without changing the slider's behaviour, in line with similar naming cleanups in other scripts.

Today, when the plane's y is below 118, Update enables the slider and truncates endTime - Time.time to an int in num2. It copies that into num, resets num to 0 when num2 is negative, and assigns num to slider.value. Because there are two variables for one quantity, a reader has to check which one is clamped and which one reaches the slider. The method-level declaration of num also hints that it is used in the else branch, which it is not. I'll collapse both into a single secondsLeft declared inside the if block, clamp it in place, and assign it to slider.value.

Truncation toward zero has to stay the same. So 12.7 seconds left still shows 12, and a remainder between -1 and 0 truncates to 0, while anything lower is clamped to 0. The else branch should be left untouched. A test should pin the slider value at 12 for 12.7 seconds remaining and at 0 after endTime has passed.